The blocking setTag overloads that take a CancellationToken (with or without a timeout) wait for the tag write but ignore the Result<Unit> the connection hands back. A write that the connection reports as failed, without faulting the task, looks like a success to the caller, who has no return value to check. A failed Result should reach the caller from these void overloads as an error, just as a faulted or cancelled task already does. This should hold the same way across all the device classes.

Today both token-taking setTag overloads call pr.cnn.SetClientTagTaskAsync and block on it with .Wait(). That makes a faulted or cancelled task throw an AggregateException. The Task<Result<Unit>> it returns is never looked at, so a Result that carries a failure is simply dropped. The doc comments even say the returned value is not inspected. Because the methods return void, the caller cannot recover that information anywhere else.

My fix is to block with .Result instead of .Wait() and then read .Value on the Result, discarding it with `_ =`. .Result keeps the same exception behaviour for faults and cancellation, an AggregateException. Reading Value probably throws when the Result is a failure, though I still need to confirm how ZenroTra's Result implements Value. I could have changed the return type to Result<Unit>, but that would break the void signature and duplicate the setTagAsync overloads, which already return the wrapper. Inspecting the Result and throwing a custom exception would add a second error convention. Value reuses whatever error the Result type already raises.

One thing to watch is that the error from a failed Result comes directly from Value and is not wrapped in an AggregateException, unlike task faults. The summaries need updating so they say the Result is read through Value. The same edit applies to the matching setTag overloads in the other device classes, some of which cast to Task before calling Wait(); that cast has to go so that .Result is available. Tests should pin down three cases. A Result that reports failure makes setTag throw. A successful write returns normally. A cancelled token still surfaces as an AggregateException, for both the timeout and no-timeout overloads.